The date-range checks in the report filter plug-ins use throwaway local names such as sdate1/edate2, d1/d2, dt1/dt2 and a result named flag. Because of this, it is hard to tell which value is the begin date and which is the end date, especially where both are formatted into the error message. The names should state their meaning and be the same across the filters. Behaviour must not change.

In this filter's validation, the begin date goes in sdate1 and the end date in edate2, and a bool called flag holds the result. Each date falls back to DateTime.Now when its field is null or blank. The range fails only when the begin date is later than the end date, via !(DateTime.Compare(sdate1, edate2) <= 0). On failure the message is appended to the StringBuilder and flag becomes false. The sibling filters do the same check under d1/d2 or dt1/dt2. In the ones that format both dates into "截止日期{0}必须大于等于起始日期{1}", a positional name makes it easy to pass the arguments in the wrong order.

I'll rename the pairs to beginDate and endDate in every filter, and rename flag to isValid here. I'm keeping the Compare expressions, the fallbacks (Now in some files, Today in others) and the message keys exactly as they are. I won't change the negated comparison to "> 0" or merge the duplicated field-reading code. That would change the structure, and this is only meant to clarify names. In the formatting calls I need to map every old name to its new one carefully so the argument order stays as it is. The HR filter is the case to watch. The filter that reuses the variables for the approval-date range needs every reassignment renamed too. A test should fix the results: equal dates pass, begin one day after end fails, and the message text matches.